The private record that groups a run's model, procedure, unit and datalog in ProcessService is named ProcedureContext2. The trailing "2" tells a reader nothing and suggests a leftover or a duplicate. It should carry a plain, meaningful name everywhere it is used, so the run-handling code reads clearly.

ProcessService is a partial class spread over many files. The nested record ProcedureContext2(Model, Procedure, Unit, Datalog) is what LoadRunAsync returns. It is stored in the activeRuns dictionary and passed through start, record, persist, finalize, history and last-run code. The suffix is unclear. As far as I can tell, there is no sibling ProcedureContext that it needs to be told apart from, so I rename it to ProcedureContext rather than inventing a longer name. I should still search the project to confirm no other type already uses that name inside the class's scope.

This is a pure rename with no change in behaviour. Every reference has to move with it: the field declaration, method signatures, the TryGetValue out variable, the tuple-typed delegate MetadataCounterRequestOf and its AutomationId implementation, the rename-loop local, and the constructor call in LoadRunAsync. A successful build is the real check, since a missed reference will not compile. Existing tests should pass unchanged, and no new test is needed.